The settings window's page-height members are misspelled "Hight" (OutputSetPageHight on the version policies, INPUT_SET_PAGE_HIGHT on the form). The goal is to spell them correctly everywhere with no change in behaviour, so the code reads cleanly and searches for "Height" find them.

The abstract property VersionPolicy.OutputSetPageHight is overridden by ProPolicy, which returns 400, and by UltimatePolicy, which returns 450. Each class keeps the value in a private field named m_OutputSetPageHight. The form reads this property when the output tab is selected. For the input tab it uses the constant INPUT_SET_PAGE_HIGHT, which is 590, and it uses the same constant for its starting height. The only problem is the spelling. The values and the tab-switching logic are fine.

I'm renaming the property, both backing fields and the constant in one pass, because an override has to match its abstract member exactly. A partial rename would not compile. Adding a correctly spelled alias and keeping the old name would leave the typo in place, so that's not worth it. The test in Going9.Tests that checks form.Height against Pages(form).OutputSetPageHight also has to use the new name. Its assertions stay the same. Any other callers in files I haven't checked probably need the same fix, and the compiler will point them out.